When this module fills its controls from file data, the silentUpdate flag stays set if anything throws partway through. Later user edits then look like code-driven changes. The flag should always be cleared when the update method ends, however it ends.

In updateControlsWithDataFromFile I set silentUpdate to true before filling controls and clear it only at the last statement. The comment at the top already admits that an exception partway through leaves it set. After that, change handlers keep treating real user edits as code-driven updates until some later call happens to reach the reset. The fix is to wrap the body in try and move the reset into a finally block. That clears the flag on every exit path, thrown or returned. I'd rather do this than catch and reset in a handler, because it keeps the exception propagating untouched. It also means any return added later cannot skip the reset.

Sibling modules have the same pattern. Several of them even return early from every page case. They should get the same try/finally treatment, and their comments need rewriting. I'm leaving the body's indentation alone to keep the edit small. A test should make a control lookup fail, for example a missing control name, and check that silentUpdate is false after the exception.